Handlers attached to the asynchronous completion events on the VimService client never run. A caller subscribes to CreateTaskCompleted, CreateVirtualDiskCompleted, DeleteVirtualDisk_TaskCompleted, CopyVirtualDiskCompleted or similar, starts the matching Async call, and the handler is never raised. Results, server errors and cancellations are all lost without any sign. Each completion event should fire for its own subscribers with the same Results, Error, Cancelled and UserState that the call produced. This matters because the event-based async pattern is unusable while completions disappear, and failures can go unnoticed.

Each On…OperationCompleted callback in this class follows one shape. It checks a private member for null. If that member is set, it casts arg to InvokeCompletedEventArgs and invokes the member with a typed completed-args object. The members it checks and invokes have short names: fo for CreateTask, fp for RetrieveUserGroups, then fq through fx for the virtual disk create, delete, move and copy operations, each in both plain and _Task form. Why they are named this way is unclear. What matters is that they are not the public events that callers subscribe to.

That mismatch is the cause. A subscriber adds a handler to CreateTaskCompleted, but the callback only looks at fo. Unless something ties fo to the event, which I still need to confirm in the declarations, fo probably stays null. In that case the guard is false every time and the completion is dropped. The existing doc comments already say a null member means the result and any error go unseen. That is the symptom described above.

The fix I want is for each callback to test and invoke its own event. Inside the declaring class, a field-like event such as CreateTaskCompleted can be compared with null and called directly, just like the backing delegate. So the smallest correct change is to replace each short name with the matching event name in both the check and the call. I considered a different route: keep the fields and make the event add and remove accessors write into them. That adds accessor code for every operation and leaves the indirection in place. Pointing the callbacks at the events is clearer and matches the usual shape of a SoapHttpClientProtocol client. I need to check that each event is declared as a field-like event with the delegate type the callback expects. If any event has custom accessors, referencing it like a field would not compile.

The arguments stay exactly as they are. The typed operations still pass invokeArgs.Results, Error, Cancelled and UserState into their CompletedEventArgs. DeleteVirtualDisk still raises a plain System.ComponentModel.AsyncCompletedEventArgs without Results, because it has no return value. The null guard keeps its meaning: when nobody has subscribed, nothing is raised and nothing throws. The pairing of each callback with its event has to be exact. CreateVirtualDisk and CreateVirtualDisk_Task are easy to swap, and so are the other plain and _Task pairs.

The same pattern exists well beyond this file. The datastore file operations use bn, bo, bp, bq and br. ExtendVirtualDisk, QueryVirtualDiskFragmentation and DefragmentVirtualDisk use fy, fz, ga and gb. FindByUuid and FindByDatastorePath use eo and ep. Probably more of the partial class does the same. All of them need the same treatment, or only some events will work. Once no callback reads the short-named members, I will search for any other readers or writers. If there are none, they can go, but I will check before deleting anything.

A test should subscribe to an event such as CreateTaskCompleted, call the Async method against a stubbed endpoint, and assert that the handler runs exactly once. It should also assert that the handler receives the expected Results, Error, Cancelled and UserState. One case should use a faulting response, so that Error reaches the handler rather than being swallowed. Another should call DeleteVirtualDiskAsync and check that the handler gets plain AsyncCompletedEventArgs. A last case should run an operation with no subscriber and confirm that it completes without an exception.